When the save fails before the connection or transaction is set up, the error handling throws a second exception. It comes from calling Rollback or Close on something that was never created, and it hides the real error message from the user. Failures should report the original error, close only what exists, and return false.

The method gets a connection from SqlHelper.getConnection, begins a transaction inside the try, and runs the insert. On failure the catch sets isSuccess to false, calls tran.Rollback(), and shows ex.Message. The finally always calls conn.Close(). If getConnection or BeginTransaction throws, tran, and maybe conn, is still null. The rollback then throws a NullReferenceException before the message box appears, and the close in finally can throw again. That new exception replaces the real one and escapes a method whose contract is to report failure only through a false return.

I reset conn and tran to null just before the try. They are probably fields, so they could otherwise still hold objects from an earlier call. I then guard the Rollback and Close calls with null checks. I keep the message box and return value as they are. Tests should make getConnection fail and make BeginTransaction fail, and in both cases confirm the method returns false without throwing.